When a finished game is reopened from its record, the end of game is shown through the scores manager and the main game screen manager, not through the game-over screen that other flows use. A reloaded finished game should reach the same game-over screen as a game that just ended.

The display-reload command's DisplayEndGame override currently calls ScoresManager.Instance.Init(game, true), then MainGameScreenManager.Instance.DisplayEndGame(), then starts the "Exit" transition on the MenuTweener. The V2 reload base calls DisplayEndGame when game.MetaGameInfos.GameEnded is true, after the rebuilt game is opened and the start animations finish. That means a reloaded finished game takes its own path to the end screen. I'd rather hand this to GameOverScreen.Instance.GameOver(), so there is a single place that knows how to present game over, and keep the "Exit" transition as it is. Someone still needs to confirm that GameOver() initialises the scores the way the old ScoresManager call did. If it doesn't, a reloaded finished game would show stale or empty scores.

With that change, the Memento using directive looks unneeded in this file, so I'll remove it.

A test should reload a recorded game that has ended and check that the game-over screen appears with correct scores and that the Exit transition starts. It should also reload an unfinished game and check that it still goes to DisplayReloadedGame instead.